When a manual trigger fails, ExecuteManualTrig returns as if it succeeded, and a finished event is still reported. Callers have no way to tell that the trigger did not happen. A failed manual trigger should raise PCMToolException to its caller, and no event should be reported. Failures elsewhere in the connector should also not leave the communication session open.

Today the failure branch builds a PCMToolException from the status and then discards it, because it is never thrown. Before that it ends the session and sets endSessionCalled, then carries on. For a manual trigger, the run then reaches the part where the status callback reports the job as finished, so the caller sees success. I can't simply throw for every job type. Uploads and other jobs report from the wrapper's callbacks, and an upload still has to unlock the recording after a failed transfer, so an exception here would skip that. I therefore throw only when drJobType is DRJobType.ManualTrig. That exception reaches the caller of ExecuteManualTrig on the caller's thread. I'll add a comment saying why the other job types don't throw.

Two catch blocks further down wrap any exception in PCMToolException without ending the session. Each should call EndSession first. Either state or its CommunicationWrapper may be null at that point, so I check both before the call. The manual-trigger test should now expect PCMToolException, zero finished events, and the recordings to stay at "0001".